In the background service that keeps pending MQTT publishes across restarts, the local variable holding the message queue backup is named `mqb` in two places: the method that saves pending publishes and `PublishLostMessages`. The abbreviation is cryptic and slows down anyone reading or reviewing the backup and recovery logic. The local should have a descriptive name in both methods, so the code reads plainly. Behaviour must not change at all: same save order, same recovery flow, same error handling.

Both methods work with a `MessageQueueBackup` instance through a local called `mqb`. The save path builds a new backup, takes `client.GetPendingPublishes()`, reverses that list, calls `InsertAtBeginning` for each message, then calls `Save`. The recovery path builds the backup inside a try/catch and returns early if `TextContent` is null or empty. It then starts a task that parses the text twice, into `lostMessages` and `remainingMessages`. For each lost message it queues a publish, removes element 0 of `remainingMessages`, and writes the rest back with `ReplaceContent`. At the end it calls `ClearContent`. None of that logic is wrong. The only issue is that `mqb` tells a reader nothing without checking its type.

I'm renaming the local to `backup` in both methods and leaving everything else alone. A longer name like `messageQueueBackup` would just repeat the type name, and within these short methods "backup" is clear. I'm not touching the ordering comment or the element-0 assumption. Both still read correctly after the rename, and changing them would mix a behaviour change into a readability cleanup.

The catch block in `PublishLostMessages` returns, and the variable is only read after the try. So renaming the declaration outside the try and the assignment inside it keeps definite assignment valid. The delegate captures the local by closure, and every use inside it has to be renamed together, including `TextContent`, `ReplaceContent` and `ClearContent`. Nothing outside these methods refers to the local, so no other file needs edits. A clean compile is the main check. Existing tests, if any, should still show the saved order and the one-by-one shrinking of the backup working as before.